The test helpers cannot yet feed a format parser from an in-memory buffer, with or without a known length. Nor can they simulate a disk whose reads fail over a given byte range. Without these, the new tests cannot exercise ZIP and PDF parsing or the tolerant, extent-mapped reading paths, so regressions in damaged-media recovery would go unnoticed.

The shared test helpers file currently holds sample builders such as the ones that write UTF‑8 text. Nothing there implements IRandomReader or IBlockSource. The parser tests need to hand bytes to FormatParsers.Zip and FormatParsers.Pdf. The streamed ODT case in particular has to be parsed as if the length were unknown, so the reader's Length must be able to return null while ReadAt still serves data. ReadAt should return 0 at or past the end and copy a clamped count otherwise, so the trailing-zero padding test behaves like a real partial read.

For IO, TolerantReader needs a source that throws IOException on reads touching a chosen range. I test overlap as offset < badEnd and offset + n > badStart, so any read straddling the range fails, just as a real bad sector would. The defaults of 0 and 0 give a healthy source, which the ItemReader test reuses. I record successful read offsets in Reads so tests can check what was touched. Identity is init-settable for cases that need distinct sources. Kind is Memory with a 512-byte SectorSize. Tests should pin down that bad runs are zeroed and reported once, and that short reads at the tail return the remaining count.